The destiny (命格) screen opened from the main menu has no tests, unlike the strengthening and stone screens. Nothing checks that equipping from the bag, upgrading, taking off, converting into star power or summoning sends the right requests and shows the right results. Nothing checks that the refusals show their messages either: level and VIP gates, a duplicate type, too little star power, not enough gold. Add end-to-end coverage for the normal path and for these refusals so the screen cannot silently break.

The test class already drives whole game runs through GameRun. It reaches the main screen, clicks UI paths, waits with Until for text on the screen dump, and reads outgoing requests with Request. It has a small Int helper that reads an int at an offset in a request's data. The stone and strengthening flows use this pattern, and the refusal test seeds scripted server replies as "on C2S_… / send S2C_…" lines. The destiny screen, opened from lvl2_Role/2Destiny, has none of this. I want one happy-path test and more steps in the refusal test, with no change to production code.

Summoning is gated at level 25, and the existing role starts below that, since the refusal path expects "等级不足25级，无法占卜。". Both tests need to raise the level partway through. I add a small helper that pushes an S2C_NotifyModified message built with ReplyScript.BuildMessage, probably changing field 9 from 24 to 25, and then waits until the Level label reads "25". Waiting on the label, not just pushing, keeps the next click from racing the update. Pushing from the server is better than seeding a different starting role. That way the same run first shows the gate refusal and then gets past it.

For the happy path I open the screen and check that C2S_GetRoleDestinyDetail asks with -1 at offset 1, probably meaning the main role. I also check that the locked third slot reads "30级\n开启". Then I equip the bag's first item from its tip and pin the exact C2S_EquipDestiny bytes after the opcode byte, not just one int. The item id, the target and the trailing byte all matter, and a full byte comparison catches a field written in the wrong order or width. The same goes for C2S_UnequipDestiny, C2S_DestroyDestiny and C2S_PickupDestiny. For upgrade, checking the id 8001 with Int is enough. Each step waits for the visible result: the slot sprite 7211 appearing, "升级成功", the tip showing "2星", the slot going back to Mob_SpaceBoard, "转化成功，获得20点星力", and the star power label reaching 20.

The summon step checks the first NPC's cost label and sends C2S_ComposeDestiny. It then waits for the gain message, for the NPC moving on to 金牛座, and for the summoned 白羊之星 in the summon window's own space. Closing the window should pick everything up with an id of -1. Then I wait for the bag's getBtn again, so the run ends back on a stable screen.

The refusal test gets extra scripted replies. A detail reply puts an item of the same kind already in the equipped slot. EquipDestiny and UpgradeDestiny replies carry result 2, and ComposeDestiny also returns 2. Together with the role's level and VIP they should produce "你已经装备了此类命格！", "星力不足" and "金币不足，首次充值100钻石". The one-click convert and one-click summon refusals need no reply, because the client checks VIP and level itself. Their messages, "一键转化需要VIP1或者40级以上才能使用" and "需要VIP4或者50级以上才能使用", pin those thresholds. The getBtn check must happen before ReachLevel25, and the onekeyStar and npcBtn checks after it.

The open risk is whether the byte layouts and reply fields I script match what the client really parses. If a field width is wrong, the run will stall in Until rather than fail clearly. So I keep each wait on a distinctive string, and the failure points right at the step that broke.